A video chat sometimes never shows anything. If a session starts before the video chat control has loaded, setting its URL fails and the page is never opened. After a navigation ends, the browser and the loading text also keep their old visibility. Video chat should open reliably and show the right panel.

Right now SetUrl calls ContinueWith on BrowserLoaded and assumes that task is already there. The comment I'm adding describes the real order: StartSession calls SetUrl before the Loaded event, and Loaded is where the WebView2 initialization starts. So BrowserLoaded is still Nothing when SetUrl runs, and the Source is never set. My fix is to start EnsureCoreWebView2Async with WebView2Environment inside SetUrl whenever BrowserLoaded is Nothing. I could instead move StartSession so it runs after Loaded, but the control already waits for its window before initializing. Starting the task lazily keeps callers free to use it in any order. Loaded probably starts the load too, so I need to check that it does not call EnsureCoreWebView2Async a second time if SetUrl has already done it.

The navigation-completed handler updates blnLoaded and lblLoading but never raises change notifications. Bindings on BrowserVisibility and LoadingVisibility therefore stay stale. I'll fire both after either outcome, success or error. A test should start a session before Loaded and confirm that the browser ends up on the URL. It should also confirm that a failed navigation shows the error status text with the loading panel visible.